SysPreviligeQrySQL still names its base class and the SetService parameter type with the full Fennoza.CalvoBex prefix. The sibling cargo classes are moving to plain CalvoBex references. It should refer to the same types in the same way, so the classes bind consistently, with no change in behaviour.

Today the class inherits Fennoza.CalvoBex.SysBaseCargo, and SetService takes a Fennoza.CalvoBex.SysServer. SetService stores the service in G_objService only when DB_IsConnect() reports a live connection; otherwise the previous one stays. The other cargo classes, including SysPrtFile, SysFormList, SystemSet and SysMonthGrp, are switching the same two references to CalvoBex.SysBaseCargo and CalvoBex.SysServer. The new module already imports CalvoBex directly. If this class kept the longer form, it would be the odd one out, and it would probably fail to resolve, or bind to a different type, wherever the shorter name is what the project expects.

I'll change only the Inherits clause and the SetService parameter type. I'll leave the file-level Imports of Fennoza.CalvoBex.SysConst alone, as several sibling files do, and still need to check that it resolves. A test should confirm that the class builds, still derives from SysBaseCargo, and that SetService keeps the old service and returns False when the new one is not connected.